The admin tool's update and route-backup panels should work when the program runs under Mono, not just on Windows. Today, on Mono, those panels can show wrong names, and the "download updates" button cannot be run unattended: it always contacts one fixed FTP server, and its progress window may not behave. The file lists should show plain file names on every platform, the update server should be changeable without rebuilding, and downloads should finish without stopping on UI.

Both file lists take a name from Directory.GetFiles by splitting the full path on a backslash and keeping the last piece. The linebak listing feeds ListView2 this way, and the update listing checks for the "ud" extension before adding to ListBox1. The paths are built as apppath & "\linebak\" and apppath & "\update\". Under Mono the returned paths probably use forward slashes, or mix both kinds, so a backslash-only split leaves directory parts in the "name". I could use Path.GetFileName, but on Mono that most likely treats only "/" as a separator. Splitting on both '\'c and '/'c handles either kind of separator on either platform and keeps the existing pattern. I'm leaving the Split(".") extension check alone. A file with no dot would still fail there, but that is a separate problem.

Button15 hard-codes the FTP host. I'll read it from the GPSCARADMIN_FTP environment variable and fall back to the current host, so existing installs behave the same. In downfile, the showUI argument to My.Computer.Network.DownloadFile is True. I'll pass True only when the Mono.Runtime type is absent, so Windows users still see the progress dialog. Tests should pin down the following. Refreshing lists only the .ud files, without the extension. A download against a stub server brings every served file into the update folder, shows their names, and raises no message box.